The code still lives under the company-prefixed namespace Calvotro.ModuleConfigurator. We want every namespace and using directive to start at ModuleConfigurator, with no vendor prefix, so that names match the product and stay consistent across all the projects that reference each other.

This storage class sits in Calvotro.ModuleConfigurator.Storage. It imports Interfaces, Interfaces.Configurations, Properties, XmlModuleConfigurationsProvider and ViewModel, all under the Calvotro prefix. The same prefix appears in the cached-settings storage, the view models, the default plugins, the XML provider and the debugger view model. Renaming only this file's namespace would break compilation, because other files import Calvotro.ModuleConfigurator.Storage. So the rename has to land across the solution in one go. That includes aliases such as ProviderResources, which points at the provider's Properties.Resources, and the XmlModuleConfigurationsProviderDataTypes namespace.

I considered keeping the old namespaces alongside the new ones, or adding global aliases. Both leave two names for one thing, so a clean rename is better. Some things still need a look. XAML xmlns clr-namespace mappings and root namespaces in project files probably need updating. Resource manifest names are derived from the namespace, so any lookup by name string would break. XmlSerializer type names are also namespace-dependent. The check that matters is whether existing saved XML configurations and cached settings still load after the rename.